In the swipeable list on Android, the renderer's list of cells keeps growing because every row view Android recycles and hands back gets appended again. Swiping a row with no view model behind it can also crash the context-options code. Each view should be tracked once, and swipes on such rows should be ignored safely.

In GetView I take the cell from _baseAdapter.GetView, which can be a recycled convertView, and add it to _cells every time. Because list views reuse row views, the same view lands in _cells over and over. Anything later walking _cells then repeats work on that view, and the list grows for as long as the user scrolls. The simplest fix that keeps the current structure is to add the view only when _cells does not already contain it. A set would also work, but it would change the field's type and every place that uses it, which is more than I need here. The linear Contains check is cheap because the number of distinct row views stays small.

In ShowContextOptions I read GetViewModel(position).IsSaved directly. GetViewModel probably returns null for some positions, such as a header or a row whose item is not a view model, and then reading IsSaved throws. I will keep the view model in a local and return early when it is null or not saved, so those rows get no delete button. A test should confirm two things. Scrolling back and forth leaves each view in _cells exactly once. Swiping a row whose view model is null does nothing and does not crash.